SyncJob has its own private helper that runs a query and reports whether it returns any row, closing the reader afterwards. That check is generic database work, so other code cannot reuse it. It should live with the shared database access code, and SyncJob's behaviour should stay the same.

Today SyncJob's private RowExists calls Database.ExecuteReader, reads once, closes the reader and returns whether a row came back. The sync loop uses it up to twice per row. The first call looks up the escaped name in the table. If no row is found, the second call checks the name together with the version, and only then is an insert built. Nothing in this helper depends on SyncJob, and other callers probably want the same "any row?" check. So it belongs on Database next to ExecuteReader and ExecuteScalar3.

I'll add a public static RowExists on Database with the same body: read once, close, return. Then I'll delete the private copy and point both call sites at Database.RowExists. I'm not adding try/finally or using blocks, so the behaviour matches the old helper exactly. I should search for other places that hand-roll the same reader pattern and could switch to it. A test should pin true for a query that returns a row, false for an empty result, and a closed reader afterwards.